The enquiry master page's Excel import only handles leads. An uploaded enquiry, quotation or combined enquiry-and-quotation sheet does not become enquiries or quotations. Users need to bring existing enquiries and quotations in from Excel the way they already bring in leads. Rows with missing required fields, unknown customers or products, or dates that cannot be read should be left out and counted, and repeats should count as duplicates. Every other row should be stored exactly as a hand-entered one would be: with its product line and employees, and with an imported quotation closing its enquiry.

The leads import already follows a clear pattern. `delete_blank_row_leads` removes rows from `temp_leads` that lack compulsory values. `insert_data_aspertype_leads` then walks the rest and fills counters that the result labels report. The enquiry and quotation side of the import probably expects equivalents of these, plus a way to reset the result labels, but they do not exist yet. I will add matching helpers on this page instead of bending the leads code, because the target tables and the checks are different.

Blank rows come first. Any row without a customer, product, model, state or district gets deleted from the named temp table, and the count goes into `lblDeletedCompulasory`. The insert step then reads the temp rows for a given type: 1 is enquiry, 2 is quotation, 3 is both. For each row I check in a fixed order, so a row lands in only one counter. If the customer is not in CustomerMaster for this user, it goes to `cust_delete_count` and the name is listed. If the product and model pair is not in ProductMaster, it goes to `product_delete` and the pair is listed. If a needed date cannot be read, it goes to `count_date_null_formatcheck`. If a live EnquiryMaster row already has the same status, customer, product, model and number, it goes to `duplicat_count`. Only the remaining rows are inserted and counted. All lookups use SqlParameters because the values come straight from a user's sheet.

Excel cells are awkward. The provider can hand back a DateTime, or it can hand back text in day-first forms with slashes or dashes, sometimes with a time. The date reader accepts a DateTime as it is and otherwise tries a fixed set of day-first formats in the invariant culture. A column may also be missing from one of the three layouts. Reading it then gives an empty string instead of throwing, because the enquiry sheet has no quotation number and the reverse is also true. Quantity and value are prefixed with "0" before conversion, so an empty cell reads as zero. If the quantity is zero, the price becomes the whole value rather than a division by zero.

For the insert itself I call `SpEnquiryMaster_premium`, the same stored procedure that manual entry uses, so imported rows look like typed ones. On the same connection I then add the single Enquiry_quotation_mul_item line and run `Sp_Add_Multiple_Ecode` for each employee whose code appears in the comma list (spaces removed). `sendflag` is 0 when that employee is the current user and 1 otherwise. The procedure returns the Rowid through `@result`, and I need it both for the line item and for linking.

Quotations should behave as they do when entered by hand. For type 3, I insert the enquiry first and pass its Rowid as `convert_ref_id` on the quotation. Then `update_quotation_ref_to_enquiry_close` marks that enquiry closed with a "Qtn.-No.:number - date" note. For type 2 there is no fresh enquiry, so `check_enquiry_no_exist_or_not` looks up the enquiry number from the sheet and closes it if it exists. Both helpers are probably already on the page, but I need to confirm their signatures. I also need to confirm that the counters and result labels exist as fields.

A test should upload one small sheet of each type. It should include a row with an unknown customer, one with an unknown product/model, one with an unreadable date, one repeated row and a valid row. The test should then check each counter and the inserted count. It should also verify, for a valid row, the stored product line and its price, the employee entries, and that the related enquiry is closed with the expected note, both when the quotation comes with a new enquiry and when it refers to an existing one.